When the game opens from a web link that names an island (for example a `go=location.island.fishing` query in the page address), the player ends up swimming in the sea instead of standing on the island. A shared link should put the player on the island's land so the visitor arrives where the link promised, not in the water beside it.

The tour code places an arriving player through `ClearSpotNear`. It takes a pin position and tests rings of points at 0, 3, 5, 7, 10 and 14 units out, looking for a spot where a capsule fits. An island's pin probably sits 2 below the island's centre, which puts it inside the raised land. A point inside a solid block has no floor under it from the inside. So the ring search probably drifts outward to free space, or the player is dropped where the nearest open space is water, and ends up in the sea. My fix runs before the ring search. I cast a short ray down from 2.5 above the pin, reaching 6. If it hits nothing, I treat the pin as buried and lift it to the lowest surface hit by a long ray cast down from 100 above. Taking the lowest hit matters: it picks the first floor over the pin, not some higher roof. If nothing is hit at all, the pin keeps its own height. Pins that already have a floor under them are left alone, so land spots behave as before.

The test sets `Settings.AbsoluteUrl` to an address carrying the island query and starts the game. It waits until the first player has discovered the island, then lets 120 frames settle. It asserts the player is not swimming, is grounded, and is above y 5, since the land sits 6 above the sea. It resets the URL and stops the run in a finally block so other engine tests are unaffected.